Across the UI test suite, every check against captured message-box text repeats the same `string.Join("|", watcher.Texts)` expression, dozens of times over many test files. Each test that wants "did any dialog mention X" has to rebuild the joined string itself. This clutters the assertions, and it invites drift if someone ever joins with a different separator or forgets to join at all. The message-box watcher should offer the combined text of all captured dialogs directly, so tests read as plain assertions. The separator and behaviour of the existing checks stay exactly as they are.

Right now the tests wrap dialog-producing actions in a `MessageBoxWatcher` and then collect `Texts` into one pipe-separated string before calling `Assert.Contains` or `Assert.DoesNotContain`. Some tests also store that joined string in a local, such as `sDetail` or `sTexts`, or return it from a helper, and assert on it after the form is closed. The join shows up in the pickup-sheet tests, the login, lock and quit tests, the trade-request tests and others. It is always the same call with the same "|" separator.

I'll add a read-only `All` property to `MessageBoxWatcher` that returns `string.Join("|", Texts)`. Then every call site uses `w.All`. I'm keeping `Texts` because any test that needs individual messages, counts or order still needs the list. I'm choosing a property over a helper method or a custom assertion extension because the join is the only thing being factored out. Also, several sites use the joined value outside an assert, as a local or a return value, and an assert-only helper would not cover those. The separator must stay "|" so that the existing `DoesNotContain("是否新增", ...)` check keeps meaning the same thing. A different separator could in theory create or break a match across message boundaries.

I need to make sure `All` builds the string fresh on each read rather than caching it. Tests such as the add-then-cancel flow read it after one click and then again after a later click within the same watcher. The second read must include the new dialog's text. The login test does the same: it checks "用户号不能为空", then after a second click checks "密码错误". Reading `All` with no dialogs captured should give an empty string, which `Join` already does.

All the other test files that use the old pattern get the same mechanical replacement. None of their assertions change meaning. A quick test of the watcher itself would be useful. It should check that `All` is empty before any dialog, equals the single text after one, and joins two texts with "|" in capture order.